There is no quick way to exercise every card and ability in a real game session. I want an opt-in test mode, turned on by setting ADVENTURIST_TEST_MODE=1. In that mode battles run fast, the player's turns end at once, and the first map opens straight onto the all-cards test encounter.

Right now the scene build runs MenuBuilder, PrefabBuilder and ContentBuilder, then activates menuControlObject. There is no hook that changes the session for testing. Reaching a particular encounter means playing through the level 1 fights, and battles run at normal pace. I'll read the environment variable once, after ContentBuilder has filled the areas and before the object is activated. That way the menus start up already in test mode, and a normal launch is untouched.

In test mode I set battleMenu.testMode. That flag probably has to exist on BattleMenu and drive the fast, auto-ending turns, so it still needs a look. For each area I remove the level 1 enemies and insert ContentBuilder.TestAllEncounter at index 0, so it comes first. Removing rather than only inserting stops the ordinary level 1 fights from showing beside it. A check should pin down that the first area's map offers only the test encounter when the variable is "1", and that nothing changes when it is unset.